Closing a pop-up always blanks the shared pop-up host and collapses its overlay, even when another pop-up has already taken its place. So closing a stale or older pop-up can wipe out the one the user is looking at. Closing should only hide the host when the closed pop-up is the one currently shown.

The close routine queues work through gridContainer.begin_do_ui. That work sets pop_common.Content to null, removes fe from MainWindow.winmain.pop_common_eles_uwp, calls SubscribeRemove when fe is an IMsgManager, and collapses grid_pop_common. It never checks whether fe is still the content. Because the work runs later, a newer pop-up can be placed into pop_common before it runs, and the close then clears and hides that newer pop-up.

My fix is to compare pop_common.Content with fe first. Only when they match do I clear the content and collapse the grid. Removing fe from the list and unsubscribing it still happen every time, since fe is closing either way. The same routine exists in other window classes, and they need the same guard.

The backdrop-tap handler there passes pop_common itself rather than its content. With the guard that call would never match, so it must pass pop_common.Content as a FrameworkElement.

A test should open pop-up A and then show B. When A's close runs, B must stay visible and A must be unsubscribed.